The dock pane layout code in this workspace is hard to read. Every comparison against the display mode enum spells out the full global namespace path, so the view filters, the property-changed callback and the coercion callbacks turn into very long lines. The default for the attached IsFloatable property is a bare `true` buried in the registration. I want this tidied so the conditions read plainly and the floatable default sits with the other workspace defaults. Nothing about docking, auto-hide, floating or validation should change. This is a readability and maintenance cleanup only.

Today the file compares against `global::Welbetor.IA.iPCS.Platform.View.CWF.LayoutManager.DockPaneWorkspace.DisplayMode.Normal` or `.AutoHide` in several places. These are the view filters that sort panes into the normal docked set and the four auto-hide sides, the DisplayModeProperty branch of the property-changed callback, the Fill check in the dock region coercion, and CoerceDisplayModeCallback. The same lines use DockState.Dock and DockRegion.Left and so on with no qualification. The IsFloatable attached property is registered with a literal `true` as its PropertyMetadata default.

Nothing here is broken. The trouble is noise. A filter condition chains four checks, and the fully qualified enum hides which mode and region each filter actually selects. I have to scan past a namespace to see whether a branch is about Normal or AutoHide. The bare `true` for IsFloatable also means the default lives only in this registration, away from any other workspace-level defaults.

Before I shorten the name I have to be sure the short name still binds to the enum. A qualified form like this usually guards against a member of the same name shadowing the type. The strongest evidence that this is not a problem comes from the file itself. The property-changed callback already casts with `(DisplayMode)e.NewValue` unqualified, in the very condition I am touching. So inside DockPaneLayout, `DisplayMode` already resolves to the type. I will still check that no member named DisplayMode exists on the class or its bases. If one did, member access like `DisplayMode.AutoHide` could bind differently, and the compiler would catch that. I prefer dropping the qualification to adding a using alias, because an alias would be a second name for a type that is already in scope.

For the IsFloatable default I will point the metadata at DefaultIsFloatable on DockPaneWorkspaceConstants instead of the literal. I considered leaving `true` with a comment. A named constant, though, lets the default be found and reused by anything else that needs to know whether a pane floats by default. PropertyMetadata takes an object, so the constant must be a bool. Its value must be true, or every pane that never sets IsFloatable would quietly stop floating. I will check this when I wire it up.

The same tidy pass belongs in the neighbouring files. In SetActiveAutoHidePane the `(object)` cast on the value passed to SetValue is redundant. In the pane activation path the code already holds `content` as the UIElement, null-checked, yet it casts `this.Content` again when calling InternalActivate. Passing `content` is clearer and matches what was just checked. None of these should change what gets called or with which values.

Since behaviour must stay the same, tests should lock in the current semantics and not the new spelling. A freshly created element should report IsFloatable as true. An element docked in Normal mode should pass only the normal filter. An element docked in AutoHide mode with region Left, Top, Right or Bottom should land only in the matching side filter. Setting DisplayMode to AutoHide on an element whose region is Fill should still throw ArgumentException, and so should moving an auto-hidden element to Fill. Switching to AutoHide should still copy the dock pane height and width into the auto-hide size properties.